The Mercado Pago preference-creation code casts AV13PreferenceSDT to GxUserType before serializing it to JSON and before parsing the API response back into it. These casts add noise and may break if the SDT types change. The sibling user-info code has the same cast. The SDTs should be serialized and deserialized directly, with the same behaviour.

Today the preference flow builds AV11RequestData with the resource "CreatePreference". It fills the body with ((GxUserType)AV13PreferenceSDT).ToJSonString(false, true). When AV9apiResponse.gxTpr_Status is 0, it calls ((GxUserType)AV13PreferenceSDT).FromJSonString on the Jsonresult and then reads gxTpr_Init_point into the payment link URL. The explicit upcast only makes sense if the SDT type lacks those members itself. Calling ToJSonString and FromJSonString directly on AV13PreferenceSDT is probably equivalent, but I still need to check that the SDT class exposes or inherits these methods with the same signatures, so overload resolution doesn't pick a different method.

I'm leaving the status check, Estatus and Descripcionestatus mapping, and the apirequest call as they are. The user-info code does the same thing with AV15UserInfoSDT, so I'll drop its cast too and keep the two consistent. A test should show that the serialized request body is unchanged. It should also show that a status-0 response still fills Url from init_point, and that the user lookup still reads country_id.